The same loop that fills a grid with small, display-only modification boxes is copied into InventoryBoxSmall, MarketEquipmentPanel and ClickableInventoryBox. It should exist in one place, so any change to how these boxes look or what their tooltip says applies to all three panels.

Today InventoryBoxSmall.PopulateMods walks _item.ModificationsAttached. For each modification it instantiates the "UI-ModificationBoxSmall" resource, parents it to ModsGrid and zeroes its local position. It then sets the portrait on the ModificationBox's ItemImage, sets the tooltip to the name and description joined by " ■ ", and turns off PanelButton's interactable. MarketEquipmentPanel and ClickableInventoryBox hold identical copies. I'm moving this loop into a static method on ModificationBox that takes the target grid and the item. That fits there, since the loop already depends on ModificationBox's ItemImage and PanelButton. A shared base class would be more intrusive, because the three panels are unrelated MonoBehaviours and ClickableInventoryBox also implements pointer handlers.

Each PopulateMods keeps its signature and just passes its own ModsGrid, so callers don't change. Behaviour should stay exactly the same: same prefab, same tooltip text, non-interactable buttons, and nothing created when the list is empty. A test should show one box per attached modification carrying the combined tooltip.